Pushes and local notifications can carry a link that names a city building, either only by type (such as "reception") or by a specific id plus its type. Tapping one should open the city view, center the camera on that building and select it, even if the player was in another mode. Today these links lead nowhere, so tapping a building notification does nothing useful.

LinkerHub already runs links by name with typed parameter objects, and it already handles things like hints. It has no handler for building links. Push links name a building by type only. Local notifications name one building by id and also carry its type. I need one handler for each parameter kind. For the type-only case I use the first building of that type from CitadelSystem. For the id case I look up the building item through CityManager.FindBuildingItem and get its controller. If that building has since been removed, I fall back to a building of the same type. Both handlers then go through one private focus routine, so the behaviour stays the same either way.

The focus routine switches GameEngine into CityMode if it is not already there. It moves the city camera's x and y to the building's position and keeps the camera's z. Then it calls OnClick so the building gets selected. If no building is found, I only log a warning and return, because a stale notification must not crash the game.

Tests should check:
- the id path uses the exact building;
- a missing id falls back to the type;
- a missing type does nothing;
- the mode switches when the player is outside the city.